The installer form keeps its display scale factor in a field called `_dpi`. That name reads like a raw DPI value such as 96 or 144, but the field actually holds a ratio against 96. Rename it so the name says what it holds, without changing any behaviour.

In the constructor, the form sets `_dpi` to `g.DpiX / 96.0f`, so the field holds a multiplier: 1.0 at standard DPI and 1.5 at 144 DPI. The helper `S(int px)` multiplies pixel sizes by this value and rounds them. The field name suggests a DPI count, though. A reader could easily compare it against 96, or divide by 96 a second time, and then window sizes such as `S(480)` and `S(545)` would come out wrong. Renaming the field to `_dpiScale` fixes the meaning at the source. I prefer that to adding a comment that explains the odd name.

This is a pure rename. The declaration, the assignment from `DpiX`, and the use inside `S` all change together, and the arithmetic stays the same. I still need to search the rest of the form for any other reads of `_dpi` so the build does not break. No new tests are needed. Existing layout at 96 and 144 DPI should behave exactly as before.